The WarehouseUI form treats BLL.BLLCommon as a namespace in its using directives, but BLLCommon is a class, so the file does not compile. Several other directives import namespaces the form does not use. The using block should be corrected so the form builds again with only the imports it needs.

At the top of this form, BLL.BLLCommon is imported as a namespace. In the project BLLCommon is a class. The same correction appears across many UI files, where EnumList, Messages and Common.CommonClass are also types. An ordinary using cannot name a type, so the directive fails to resolve. A using static brings the accessible static and nested members of BLLCommon into scope, which matches how the form's code probably calls them unqualified. Rewriting every call site to BLLCommon.X would work too, but it touches much more code for the same result.

While I'm in this block, I'll drop BLL.Reports, RALRIBEX.CommonClass and WarehouseUI.FinancialReports. I believe nothing in the form uses them, and I'll check each by building. One risk is an ambiguous name once static members merge into scope. The test is simply that the project compiles and the form still opens and behaves as before.